The main window's menu handler still describes system state, interpolation mode and renderer type with its own byte-cast enums: SystemStatus, InterpolationMode and RenderType. The rest of the form now uses the software renderer's own values for these, as the render-mode switch and the default interpolation setup already do. The two sets of values are not guaranteed to match, so menu choices may reach the renderer as the wrong setting, and the status checks may test states the form no longer sets. The menu actions should use the same values as the rest of the form and the renderer, with unchanged behaviour for users.

The menu click handler in this part of Neu decides what to do from several fields. Before recomputing gradients, loading a data or mask file, or handing the preview canvas its dataset, it checks m_SystemStatus against (byte)SystemStatus.DATALOADED, RENDERING and NEUTRAL. The interpolation entries write (byte)InterpolationMode.NN or TL into m_DensityInterpolationMode, m_GradientInterpolationMode and m_VoxelIDInterpolationMode. The renderer-type entries write (byte)RenderType.SOFTWARE or HARDWARE into m_RenderType, and the animation editor check compares against that too.

The trouble is that other Neu files have moved to the renderer's vocabulary. The render-mode switch now uses RendererSW.TF_PHONG_DVR and similar. The default interpolation setup assigns InterpolationSW.BY_TRILINIEAR. If these menu handlers keep writing the old enum values, the same fields hold two encodings. Trilinear from the menu may not equal trilinear from the defaults, and the renderer would read a menu choice as something else. The status comparisons carry the same risk: if the form now marks a loaded dataset as READY, a test for DATALOADED never passes, and gradients would silently not be recomputed after a change of estimation mode.

I want one source of truth, so I use InterpolationSW.BY_NEARESTNEIGHBOUR and BY_TRILINIEAR directly. That needs a using for IDVR.VolumeRenderer.SWVolumeRenderer.RenderCalculations, which the other Neu file also gains. For status and renderer type I switch to the form-level constants READY, RENDERING, NODATALOADED, SOFTWARE and HARDWARE, which are probably declared elsewhere in the partial class. I could instead map the old enums onto the renderer values with a conversion step. That keeps two vocabularies alive and adds a place for them to drift, so I drop the enums here. The odd spelling BY_TRILINIEAR belongs to the renderer's constant and has to be used as it stands.

The state mapping needs care. DATALOADED becomes READY, and NEUTRAL becomes NODATALOADED. I need to confirm that READY is the value the loader sets once a dataset is in memory and not rendering. Otherwise the Central Differences branch, which also requires m_VolumeData.m_Dataset.GradientsPreCalculated, and the 4D Regression branch would never recompute gradients. The preview canvas now gets its dataset whenever the status is anything other than NODATALOADED, which should match the old meaning of "not neutral". The mode fields and m_RenderType must have a type that accepts the InterpolationSW constants and the new render-type constants without casts. They were byte before, so I still need to check the constants' declared types.

Other places still need a look. The preview canvas receives SystemStatus = m_SystemStatus, so it has to understand the new status values. Anything that reads the interpolation fields and passes them to the renderer should no longer convert from the old enum. If nothing uses the old SystemStatus, InterpolationMode and RenderType enums any more, they can go, though I will search for remaining uses first.

A test should pin down the following. Choosing "All NN" or "All TL", or any single density, gradient or VoxelID entry, stores exactly the InterpolationSW value that the default setup would store. Switching gradient estimation recomputes only when the status is READY, and for Central Differences only when gradients are precalculated. Both load commands show the warning instead of loading while the status is RENDERING. The animation editor opens only when the renderer type is software.